There is no test covering the comp report flow on a tablet. An agent who searches an address, opens reports and picks the comp report type should get the tablet add-properties screen with its map, list and details panes, with comps already added and shown on the map. From there the agent should be able to back out, continue, confirm the properties, see the comp averages and reach the "report is being prepared" screen without a crash. This wizard on tablets needs an end-to-end test so that a regression in the layout or the navigation is caught.

The tablet job tests already drive a scripted TabletDevice through sign-in, geolocation and an address search. They then assert on the rendered view dumps, as in the school details test just above, which checks the scrollable column layout. Nothing covers the report wizard on a tablet. The comp report is the tablet-specific case: its add-properties step is a composite of TabletPropertyMapFragment, TabletPropertyListFragment and TabletPropertyDetailsFragment under TabletAddPropertiesCompositeFragment, not a single phone-style list. I add one fact that signs in as the agent, searches "541 Fenwick Road", taps the reports footer button, picks item 1 of report_types_list and then walks the wizard with right_nav_button taps.

To assert on each step, I split the output on "\n> " and keep the chunks that start with "tap right_nav_button". Each chunk is then the screen that tap produced. The first should be ConfirmHomeFactsFragment. The second should be the tablet composite, showing "5 Comps Added", the map column, a mapView that reports 7 markers, and the bottom navigation. I also want the back path covered. So after the composite screen I tap CustomActionBar_NavigationButton and check that the dump shows the map and list columns with the comp address "7867 Brookhollow Drive, Harrow Vale, CO 80911". I take that chunk separately with First, so the index of the nav-button screens does not shift. After going forward again, the next screens should be ConfirmPropertiesFragment and then the comp_count_label "Average of 5 Comps". The last dump should show the "Your report is being prepared." title.

The test uses its own ApiFixture instance rather than the shared class fixture, so generating a report does not leak state into other tests. The marker count of 7 probably means the five comps plus the subject and one more pin. I assert the number exactly, because a change in comp selection or map rendering should fail loudly. Finally, I assert that the whole output contains no "crash:". A crash part-way through would otherwise only show up as a confusing index or match failure.